In the resource movement window, going from the Iron tab back to Grain does not reload the province's grain page, so the window keeps showing stale or wrong data. Grain should be requested again on each selection, as Iron and Silver already are.

In CSCurLocalMapInfo, the grain toggle branch sets the toggle values. It calls RequestLocalInfo only when LastReqResourceType is already WAT_Grain, and then it returns early. The Iron and Silver branches instead fall through to the shared request below. So after Iron, a click on Grain sends nothing, and the grain data for LastRequestProID is never fetched. The special case exists because, per the comment, switching to the same type a second time does not send a switch message to the back end, so no data for it comes back. I will remove the early return and that special case and let grain reach the same request path. That shared path should also cover the click on the same type, but I still need to check that it builds the grain request from the province and type correctly.

The test goes in the existing flow of BattleDungeonMapJobTests, after the agent arrange step. It clicks the Iron toggle on the 5295_WIN_ResourceMovement window, then the Grain toggle, and asserts that the log contains the request line "game: 88 owner=1017 17=5 18=2 19=0". That pins down that grain is asked for anew after the round trip.